Adding a variation spec to an item whose spec list is still null throws an exception, and looking up a spec by name on such an item fails the same way. Callers have to remember to assign the list first. Both operations should work on an item that has no specs yet.

Right now the add method builds a new ItemVariationSpec with an empty Values list and then calls this.VariationSpecs.Add on it. The comment there already admits this throws when VariationSpecs is null. GetVariationSpec loops over this.VariationSpecs with foreach, so it fails the same way. The root cause is that nothing makes sure the list exists before it is used. I could require every constructor or caller to set it up, but the property can probably be set to null from outside, for example during deserialization or data loading. A guard at each point of use is therefore more robust.

For the add path I'll create the list lazily when it is null and then append. For the lookup I'll return null when the list is missing, which probably matches what callers get when a name isn't found, rather than allocating a list during a read. Case-sensitive name matching stays as it is. Tests should cover three cases. Adding to a null list should leave a list holding exactly one spec. Looking up on a null list should return null without throwing. A lookup right after adding should find the spec by its exact name.